The sound manager has three problems. Music tracks get volumes around 100, but audio sources expect a value from 0 to 1, so music is clamped to full volume and the crossfade between scene music and battle music does not ramp at all. A sound effect only starts if the scene music is not playing, which is the wrong source to check. And a new sound can take a channel that is still waiting for its clip to load, which cuts off the sound already requested on it. Volumes should work on a 0–1 scale, effects should start correctly, and a channel should stay reserved until its load finishes.

At present volumeSetter multiplies _scene_volume by a scale of 100.0f before giving it to _normalBG and the battle track. The doc comment even promises 25 and 75 at 0.25. Unity's AudioSource.volume is 0–1, so this saturates the tracks and makes the fade meaningless. I will set the scale to 1.0f so the value passes straight through, and change the comment to say 0.25 and 0.75. The tests then expect values between 0.01 and 0.99 partway through the fade and exactly 1 at the end, not 1–99 and 100.

In the play path, the else branch sets tmpSource.volume and then plays it only if !_normalBG.isPlaying. That ties every sound effect to the scene music and reads a field that is unrelated to the source. It should test tmpSource.isPlaying. The part of the condition that excludes the music channel stays as it is.

The channel reuse bug comes from the lookup. For non-music channels it treats any active source that is not playing as free. A channel that has been handed out but is still waiting for ResManager.LoadRes is not playing yet, so the next request takes it. When the first load callback runs, it plays on a channel that someone else also claimed. I will keep a set of channels that are loading: a channel is added just before LoadRes and removed at the top of the LoadFinished delegate, before the null checks, so a failed load also frees it. The lookup will skip channels in the set. I could instead mark channels as playing or deactivate them during the load, but deactivating would interfere with the inactive-channel branch, and the isPlaying flag cannot be set by hand. A test should show that a second request made during a load gets sound_fx1 instead of the same channel as the first.